The ViewProcessor class in the FlexCel.Report namespace refers to AssignExpr by its short name, both for the EventTypeIndex field and in its constructor. The reference should resolve unambiguously to the intended FlexCel.Core type, so the class builds reliably and keeps pointing at that type.

ViewProcessor declares its EventTypeIndex field as AssignExpr and builds it in the private constructor from UpdatedTime, NestedSource, ImageId and Geolocation. Inside namespace FlexCel.Report, that short name is resolved through the enclosing namespaces and using directives. If another AssignExpr can be reached that way, the compiler either reports an ambiguity or silently binds to the wrong type. The intended one is FlexCel.Core.AssignExpr, so I write that full name in both places: the field type and the object creation.

I could add a using alias or drop or reorder a using directive instead. But that changes how names resolve for the whole file, whereas qualifying just these two references is local and explicit. The constructor arguments stay the same, so no other call sites in this class need touching. Other files that read EventTypeIndex probably still expect the Core type, but that needs a look. A test mainly needs to pin down that the file compiles and that EventTypeIndex is an instance of FlexCel.Core.AssignExpr.